The updater misbehaves in two ways. When fetching the update info fails, or there is no new version, its attempt to close the window from the update worker can fail or throw. Also, a download that is cancelled part-way is still reported as successful, so a truncated file may be treated as complete. Both paths should close cleanly and report the real download outcome.

The update logic runs on `updateThread`, not the UI thread. When `download` of the update info returns false, or `ver==newVer`, it clears `updateThread` and calls `this.Close()` directly. Closing a WinForms form from a non-UI thread is a cross-thread call and can throw or act unpredictably. I route both exits through `formClose(this)`. It is probably a helper in this class that marshals the close onto the UI thread, likely through Invoke when it is required. I still need to confirm it exists and does that. Other `Close()` calls that can run on the worker also need a look.

In `download`, both branches, with known and unknown length, set `successFlg=true` after the read loop whatever the reason the loop ended. `updateThreadFlag` is probably the abort signal that ends the loop early when the user cancels. So a cancelled download comes back as success with a partial file. I set `successFlg=!updateThreadFlag` in both places so the result reflects whether an abort was requested. A test should pin two things. Cancelling mid-download makes `download` return false. A full download with no abort still returns true.